The meter connection class has cryptic method names like ku, le, dk, dl and dm. Overloads share a name but do unrelated things. That makes the form code and the tests hard to read and easy to misuse. The methods should have descriptive names that say what each does, and callers should be updated to match.

Right now the startup tests check the connection state by calling form.connection.ku() and comparing the result against MeterConnectionState.Failed or Connected. Every other caller of MeterConnection uses short names like this too. dk(port) sets the port name, dk(true) connects and dk() returns the port name. dl(true) disconnects and dl() returns the baud rate. dm(200) sets the tick duration, dm() reads it and dm(string) sends. le() reports whether the link is open. Because one short name covers several unrelated jobs, a reader has to tell them apart by argument type. I am renaming by behaviour: GetState, IsOpen, Connect, Disconnect, SetPortName/GetPortName, SetTickDuration/GetTickDuration, Send, GetBaudRate, GetParity, GetStopBits and GetDataBits.

This is a pure rename, so semantics stay the same. Every call site has to move together, including MainForm, the preferences form and both test classes. Any missed overload would fail to compile, which is a useful check. The tests should keep asserting the same states and gauge levels: 26f on failure and 60f when connected in the startup tests.